When several threads request a Xen session for the same manager and user at the same moment, the shared session pool can be checked and filled concurrently. This can create duplicate sessions or return an inconsistent one. Session lookup and creation should behave correctly under concurrent callers.

Right now the session getter builds a key from the manager's URI and user id. It checks `pool.ContainsKey(key)`, calls `CreateManagedSession` if the key is missing, then reads the entry back with `TryGetValue`. None of this is synchronized, so two threads can both see the key as absent and both create a session. One thread might also read the pool while another is changing it. The same gap exists where `IsValid` fails: the stale session is released, a new one is forced with the `true` flag, and it is read back, all without coordination.

I'll lock on `pool` around each check-create-read sequence so the existence test and the fetch happen as one unit. I'm keeping `IsValid` and `ReleaseSession` outside the lock so a slow validity check doesn't block other keys. That means two threads can still both find a session invalid and both recreate it. I still need to check whether `ReleaseSession` and `CreateManagedSession` touch `pool` without this lock. A test should start many concurrent callers for one key and assert that exactly one session is created.